The icon lookup helper is hard to read. Its flag setup, size check and result check are wrapped in redundant parentheses. The surrounding code is being tidied the same way, and this helper should read like ordinary hand-written C# so it is easier to maintain. Its behaviour must stay exactly as it is.

Right now GetIconImage(path) passes IconSize.Large to the two-argument overload inside extra parentheses. That overload builds its flags as SHGFI_ICON | SHGFI_USEFILEATTRIBUTES. For IconSize.Small it adds SHGFI_SMALLICON. It then calls SHGetFileInfo and returns null when the result is 0. Every one of these expressions except the SHGetFileInfo call sits in doubled or needless parentheses, which adds noise and nothing else. I only want to remove the parentheses. Precedence does not change anywhere: a single assignment, an equality test and a plain addition or OR give the same value with or without the outer parens.

I am tempted to turn flags + SHGFI_SMALLICON into a bitwise OR, which would read more naturally. But the existing comment already explains that adding equals OR-ing because the small-icon bit is not in the base flags, so I keep the addition and the comment as they are. The related files are getting the same treatment, such as dropping global:: qualifiers and extra casts, and those belong with this cleanup. A test should confirm that a small icon and a large icon still come back for a sample extension, and that a zero result still gives null.